The test helpers keep two copies of the same message-pumping loop: the fixed-time `Pump` repeats what the condition-based pump already does. The doc comment on `Modal` also misdescribes when the window gets closed. I want a single pumping loop and an accurate description, so tests stay consistent and readable.

Today `Pump` starts a `Stopwatch` and runs its own do-while loop, calling `Application.DoEvents` and sleeping 5 ms until the elapsed time reaches the given milliseconds. `PumpUntil` does the same job but stops early once a condition holds. A fixed-duration pump is just `PumpUntil` with a condition that is never true, so I will make `Pump` call `PumpUntil(() => false, milliseconds)` rather than keep a second loop that could drift.

Before relying on it, I still need to check what `PumpUntil` does when its timeout expires. If it throws or asserts there, every `Pump` call would fail, so it has to just return. I also want to check whether it pumps at least once when milliseconds is zero, as the do-while did, and that it sleeps similarly between passes.

Separately, the `Modal` summary currently says the window is closed "if answer did not" close it. The wording should say that `answer` handles the window and that `Modal` closes it when no answer is given.

Existing tests that call `Pump` should still pass unchanged.